The provider tests on the sample FMB family only check one way that GetSupportedConfigurationVersion can refuse: an unknown hardware string, asserted inside the happy-path test. Several other refusals go untested. These are a device that reports no hardware version, a spec Id the hardware does not offer, and known hardware on firmware too old for it. Setting the current configuration from an unknown identity is also untested. I want each refusal message, and the fallback to an empty configuration, pinned by its own test so a regression in any of them shows up by name.

Right now the happy-path test for GetSupportedConfigurationVersion ends by asserting that "XYZ:1" with firmware 1.1 gives "No supported configurations were found." That is the only error this class checks. The provider has other refusal branches with distinct messages. An empty hardware string gives "Device did not provide either lowest configuration version or it's hardware version." Asking FMB120 for spec 2 gives "Device usage is restricted. Could not find spec Id: 2". A known hardware such as "FMB:5" on firmware 1.0 falls back to the generic no-configurations message. I'll pull the XYZ assertion out of the fact and make a theory over all four cases. Each row gets hardware, firmware string, spec Id and expected error. This keeps the happy-path test about successes only, and a failing row names which refusal broke.

I'll also add a fact for SetCurrentConfigurationByIdentity with a fresh Guid and default FwHwFeatures and HardwareInformation. It should still report success, and Provide should then yield no ViewConfigurations. That pins the "unknown identity gives an empty configuration" behaviour rather than an error. It may be intended, or it may be surprising, and the test documents it either way.

Other test classes in the project are growing at the same time, covering the compiler, the formatter and the parser. This class builds its provider through Initialized and the host wiring, which probably touches process-wide registration. Running it alongside other tests that do the same could race. So I'll put it in a "Registry" collection. Any other class sharing that state needs the same collection name, and that still needs a check.